The diplomacy tests only check war bookkeeping today. Nothing checks that an alliance order actually joins the named empires, or that an alliance ends when a member leaves it. Nothing checks that two empires cannot have a second diplomatic contract under way while one is still pending. These rules sit in order processors and server preprocessors that are easy to break without noticing. I want tests that pin both behaviours down. They should run without a live game server or network, so that regressions in alliances and contracts show up in the ordinary test run.

Right now DiplomacyTests has a war test that checks duration and war exhaust on the attacker and defender groups, plus a NewEmpire helper. The alliance and contract flows have no coverage. Those flows run through the order processors collected by OrderProcessorInfo.Collect and, for contracts, through a preprocessor on GameServer named CreateDiplomaticContractPreprocessor. They rely on AllianceRepository and DiplomaticContractRepository, which bind themselves into the service container.

The main problem is building enough of the game to drive those code paths. Constructing GameClient and GameServer properly probably pulls in networking and session setup I don't want in a unit test. So I create them with RuntimeHelpers.GetUninitializedObject and set only their Game. The contract preprocessor may not be public, so I look it up by name with reflection, allowing both public and non-public instance members, and read back its bool. I could widen its visibility instead, but I'd rather not change the server's surface just for a test. Processing an order and binding services both return IEnumerator, and BindServices yields the base class's enumerator. So I need a small Run helper that walks nested enumerators to the end.

For alliances, I touch an AllianceGuiElement into the database first. The repository only lets an alliance be created while some GUI element is still free to name it. I bind the repository through BindServices, which also registers IAllianceRepositoryService, and I add an event service. Then I process an OrderCreateAlliance from empire 0 that names empires 0 and 1. The test checks three things: both empires resolve to the same alliance, it has two members, and empire 2 has none. Then I process an OrderLeaveAlliance for index 1, and AllianceCount must drop to zero. That should be the case because a two-member alliance that loses a member probably no longer stands, but I want to confirm that rule in the processor rather than assume it.

For contracts, the test registers a GameEntityRepositoryService and the DiplomaticContractRepository as services. Two orders go from empire 0 to empire 1, each with one default option. The first passes the preprocessor and is processed. TryGetActiveDiplomaticContract must then find it. The second must be rejected by the preprocessor while that contract is live. After I set the contract's state to Refused through IDiplomaticContractRepositoryControl, the same second order must pass. That closes the loop on "one contract under way per pair". The state change also fires event notifications, so the repository looks up IEventService and skips notifying when none is registered.

These tests touch global state: Databases, and services added through Services. BattleTests is grouped into a "Databases" collection so that xUnit does not run it in parallel with other users of that state. I need to check whether DiplomacyTests is already in that collection, and add it there if not, so the alliance GUI element and services don't race with other classes. Each test also leaves GameObjects behind. That seems acceptable for now.

The tests should pin down membership after creation, that the third empire stays outside the alliance, and the alliance count after leaving. For contracts, they should pin down the preprocessor's accept-reject-accept sequence around the Refused transition. They should not pin down event payloads or ordering, which belong to other tests.